The Welge straight-line series on the DP recovery predictions chart does not seem to honour the marker and colour chosen in the options. It should draw with the saved selections, as the other series such as kro, krw and fw already do.

The form's settings loader copies each series' saved marker and colour into its Select fields. For the Welge line it reads My.Settings.MarkerWSL and My.Settings.ColorWSL, while the fields themselves are SelectMarkerWelgeSL and SelectColorWelgeSL. The settings where the user's choice is stored are probably MarkerWelgeSL and ColorWelgeSL. That would leave this form reading the old WSL entries, so the user's choice never reaches the chart. I will point both reads at the WelgeSL entries, matching the field names. I will leave the other series untouched. I would rather not keep the WSL names and alias them, because that keeps two sources of truth.

frmCGMPreds has the same two reads and needs the same fix. I still need to check whether anything else reads or writes the WSL names, and whether those entries can be retired. A test should set the WelgeSL marker and colour and confirm that both forms pick them up when they load.